The MULTIPLAYER network object is assembled in two places, the title scene set-up and the shared game scene. Each does it with the same inline steps: the PhotonView, RpcHandler and GameNetworking components, plus scene view ID 1. The two copies can drift apart, and then RPC routing between scenes breaks. Both scenes should build an identical MULTIPLAYER object from one definition.

Right now this scene builder calls Make ("MULTIPLAYER", null, typeof (PhotonView), typeof (RpcHandler), typeof (GameNetworking)) and then sets viewID to 1 on the PhotonView. SharedGame repeats both steps, with s.Multiplayer in place of mp. The view ID matters most. If one copy ever uses a different ID or leaves out a component, RPCs addressed to view 1 would probably stop reaching their handler in that scene. Nothing would catch the mismatch.

I'll move the construction into one Scenes helper that returns the GameObject. Both call sites will use it. The title set-up ignores the return value, and SharedGame stores it in s.Multiplayer. A plain helper fits better than a prefab, because the neighbouring objects (ADS, MEMORY, ClientMemory) are built the same way with Make. The order of creation stays the same, after MEMORY and before ClientMemory. A test should check that both scenes produce a MULTIPLAYER object with all three components and viewID 1.